In EventCookingPartyServer, the request that fetches the cooking party data and the request that claims all event reward presents both keep their request handle in the shared member mWwwGid. When a second request starts before the first one's callback runs, the first callback kills and clears the wrong request, so the newer one's tracking is lost. Each callback should only clean up its own request and leave a newer one tracked.

Right now both methods assign the result of CWww.Request to mWwwGid. At the end of the response lambda they call CWww.Kill(mWwwGid) and set mWwwGid to 0. The lambda reads the member at callback time, not the id its own request got. So if the same method, or the other one, is called again before the first response arrives, mWwwGid already holds the newer id. The older callback then kills the newer request and zeroes the field, and anything that checks or cancels through mWwwGid stops seeing the in-flight request.

I'll add a local uint gid in each method and assign the request result to both gid and mWwwGid, so the closure captures its own id. I declare it first and assign it afterwards, because the lambda refers to gid inside the same expression. The callback kills gid, and it resets mWwwGid to 0 only when the field still equals gid, so a newer request stays tracked. I'm keeping the shared field rather than moving to per-request fields, because other BaseServer logic probably relies on it. A test should start two overlapping requests, let the first one finish, and check that the second request's id is still in mWwwGid and its request is not killed.